Every report screen that opens the patient list picker resets the shared static FormID to zero by hand before showing the dialog. If one caller forgets, a cancelled pick looks like a stale visit was chosen. The reset belongs with the picker itself, so callers can rely on it.

Right now this form, like many other report forms, clears frmHastaFormlari.RaporTurID and FormID before calling frmHastaListesi(1).ShowDialog(). Afterwards it treats FormID > 0 as "a visit was picked" and leaves the fields empty otherwise. This only works because each caller remembers to reset FormID. If the reset is missing anywhere, a FormID left over from an earlier pick survives a cancelled dialog and gets loaded as if it were new.

I'll have the frmHastaListesi constructor zero FormID when Tip == 1, which is the report-picker mode. Tip 0 (Kan Bankası) doesn't return a choice through FormID, so it is left alone. Then I'll drop the duplicate reset from every report caller and update their comments, including the class summary. RaporTurID stays with the callers, since one of them sets it to 9 rather than 0. A test should construct the list with tip 1 after setting FormID, cancel the dialog, and check that FormID is 0 and the fields stay empty.